The MonoBehaviour scripts carry clutter that makes them harder to read. There are empty Main methods, empty constructors, and temporary variables that only hold a value for one line. Popup is one example. I want the scripts tidied so they read like ordinary C#, with behaviour unchanged.

In Popup's Update, the float-up step reads the position's y plus 0.02f into a temporary `a`, copies the position, assigns `a` back, and writes the position. The fade works the same way through `c`, reading the material colour twice. Popup also has an empty public virtual Main method that does nothing. The same kind of clutter shows up in SmoothFollow, CreateScore, rotationc and MainMenuScript. Some of those also have empty constructors or a redundant Texture cast.

I can't assign to transform.position.y directly because position is a struct returned by value. So I keep the copy-modify-assign pattern and use `+=` and `-=` on the local copy. Per frame the result is the same: y rises by 0.02f and alpha falls by 0.02f. Before deleting Main, I still need to check that nothing calls it or sends it by message name. A test would only need to confirm that the per-frame movement and fade amounts are unchanged.